The constructor of AluPosNumbers takes parameters named exactly like the fields they fill (assembly, eqDetection, beamDatabase). This shadowing makes the body hard to read and easy to get wrong. The names should be distinct from the fields and closer to the types passed in, with no change in behaviour. AluPosNumbers is about to get tests that build it from a fake frame.

Today the constructor reads `this.eqDetection = eqDetection`, and the same pattern holds for `beamDatabase` and `assembly`. Each parameter has the same name as the field it sets, so only the `this.` prefix tells them apart. If someone drops that prefix while editing, the code still compiles but assigns the parameter to itself. I will rename the parameters to `model`, `assemblyEqDetection` and `beamDb` so they no longer collide with the fields. These names probably read closer to the types passed in, such as `IBeamDb` and the `SwAluAssemblyEqDetection` that callers hand over. The fields keep their names, so nothing else in the class has to change.

The null checks keep the same order and logic. Their `nameof` now reports the new parameter names, so `ArgumentNullException.ParamName` changes. Any test or caller that checks that value, or that passes these arguments by name, needs a look. The XML doc `param` tags must be renamed to match, or the documentation warnings will flag them. The upcoming tests create AluPosNumbers with positional arguments, so they are not affected by the rename. A test should pin down that each null argument throws with the matching new parameter name.